On a phone whose language uses a comma as the decimal separator, the photo delay picked in the online events monitor settings is not saved as the value shown. Picking "0.5" should store exactly 0.5 whatever the phone's regional settings are.

When the settings are saved, PhotoDelay is parsed with double.TryParse and double.Parse using the current culture. Non-numeric text becomes null instead of raising an error. The picker's items are invariant strings with a dot as the decimal mark. In a comma-decimal culture the dot is not read as a decimal point, so "0.5" is probably read as 5 or rejected and stored as null. Making the picker's items follow the current culture would also work, but that touches every place the items are built or matched. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float matches how the items are already written.

Both the TryParse check and the Parse call have to use the same culture, or they can disagree. Text that is not a number must still become null. The file probably needs System.Globalization imported. I also need to check that loading a stored delay back into the picker formats it the invariant way, so the saved value is selected again. A test should set a comma-decimal culture, pick "0.5", save, and assert that the stored delay is 0.5.